The services installer binds only the project service. The core-log updater needs colour-set, display and property services, display settings and asset references, and cannot be instantiated through the container without them. That blocks both the demo scene and the tests. All of these should resolve from the scene context.

Right now `InstallBindings` registers `ProjectService` twice: once concretely and once behind `IProjectService`, both as single. Resolving `CoreLogGameObjectUpdater` through `Container.Instantiate` will fail, because its dependencies are not bound. It probably needs `IDisplayService`, which itself takes `IColorSetService` in its constructor, plus `IPropertyService`, `DisplaySettings` and `AssetReferencesScriptable`. The tests install `ServicesInstaller` into the scene host and expect the updater to resolve, so this installer is the place to register them.

The three services go in as interface-to-implementation singles, so one `DisplayService` wraps one `ColorSetService`. `DisplaySettings` and `AssetReferencesScriptable` have no asset wired in here, so I bind fresh instances with `FromInstance` for now. I still need to check whether `AssetReferencesScriptable` is a ScriptableObject. If it is, `new` is questionable and `ScriptableObject.CreateInstance` or a scene reference may be better. A test should confirm that the updater instantiates from this installer alone and draws the active logs.